The Portfolio transaction form brings in many namespaces it never uses, among them ITMTradeLib, iGrid editors, socket handlers, message flag and info types, and GUI input and message namespaces. The clutter hides its real dependencies. Trim them, as part of a wider cleanup across the GUI, without changing behaviour.

This file in TraderVersion.GUI.Transaction.Portfolio opens with a long block of using directives. Several of them look unused in the form: ITMTradeLib, EvteRio.Windows.iGridLib.Editors, the Management.Handler namespace, Message.Flag, Message.Info, the RequestObj namespace, GUI.Input and GUI.Message. I keep the ones that probably back real references: DevExpress, iGridLib, Socket.Management and its Interface, Code.Message, Response.Object, Utililty, and the Timer alias to System.Timers.Timer. The same pruning is going on in other GUI files, so this one is part of a sweep and not a separate fix.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that lives in one of them. Either would show up as a compile error, not a runtime change. I also need to check for ambiguity the other way: the Timer alias has to stay so it does not collide with the Forms timer. There is no behaviour to unit test. A clean build of the project is the check, plus a quick open of the portfolio form to confirm the designer still loads.